Two things in the dose and chart handling go wrong depending on the machine and the input. When the summed dose is 0, the correction factor is meant to fall back to 1. Today that only works on a German-language system. Elsewhere the factor stays undefined, and the displayed doses become garbage instead of 0. In the axis range boxes, pressing Enter while another of the four boxes is empty is not caught. It should simply do nothing and leave the axis as it is, the same as for other invalid input.

After dividing deltaGesamtBestrahlung by dosis_gesamt, the code decides whether abweichungZuUVpad is usable by comparing its ToString() output with "n. def.". That is how a German culture prints NaN, so on any other culture the check never matches. The NaN then multiplies into every band dose. The check also misses the case where dosis_gesamt is 0 but the numerator is not, which gives Infinity. I will test the value itself with double.IsNaN and double.IsInfinity. That works under every culture and covers both results of dividing by a zero sum. I will also update the comment so it no longer mentions the culture text.

In the Enter handling for the range boxes, each of textBox_xmin, xmax, ymin and ymax is checked against "[^0-9]". A regex looking for a non-digit finds nothing in an empty string, so an empty box passes. The branches further down parse the other boxes as well, so an empty one probably makes the parse throw instead of being ignored. The simplest fix stays within the existing pattern: I add "^$" as an alternative, so an empty box is treated like bad input and handling ends. Clearing a box that is already empty does no harm. Overflow handling further down is untouched and still resets a box to its default.

For tests, I want to build measurement data whose summed time course is zero and check that the total and UVA dose boxes show "0" rather than NaN text. For the ranges, I will empty xmin, send Enter to xmax, and assert that the X axis maximum has not moved from its prior value.